The salary grids in the gzsys screens (dgvxx, dgvgzinfo, and others such as dgvGztj and dgvGs) show an empty new-row line at the bottom that users can click into and start typing. These grids only display data and rows should not be added there, so the blank editable row confuses users and should not appear.

In the designer setup for this form, dgvxx and dgvgzinfo get AutoSizeColumnsMode, BackgroundColor and BorderStyle, but AllowUserToAddRows is never set. It keeps the DataGridView default of true, so each grid shows the trailing new row. Any code that loops over the grid's Rows probably also meets that placeholder row, which is worth a look. The same gap exists on dgvGztj and dgvGs in the other gzsys forms.

I will set AllowUserToAddRows to false in each grid's designer initialization, next to its other property settings. I could instead switch it off at runtime after data binding, but the designer is where these grids are already configured, and that keeps the setting in one place. Existing rows stay editable unless ReadOnly is set elsewhere, which I am not changing. A check should confirm that after loading, each grid's row count equals the number of data rows, with no extra blank row.